The event detail form builds its title label and its object index from local variables called num, num2, text and text2. These names say nothing about what they hold: a group's lower and upper bounds, the event category string and the event description. The comments have to explain them, and one comment already refers to "num" by name. A similar handler that rebuilds the label after the programmable-event editor closes also uses a bare "text". I want these locals given meaningful names so the label and index logic can be read and reviewed safely, with no change in behaviour.

Right now the constructor declares two shorts, num and num2, and fills them by reference from general.DeterminaLUBound. It first does this once per entry inside the loop over _EVENTO, adding num to each value to turn its offset within the group into an absolute event number. It then calls DeterminaLUBound again for _Dettaglio[0], because the loop left num holding the bounds of the last entry. After that, num feeds _LB, the offset passed to CodificaDescrizioneEventi, and _IndiceOggetto. The string text holds the category looked up through StringheFunct.CercaStringa, and it is copied into _CatEvento. The string text2 holds the event description, and it decides which of the two label formats lblNomeEvento gets.

Nothing here is broken, but the names hide intent. The existing comments already do the work that names should do. The first one says "num and num2 receive the lower and upper bounds", and the one before the second DeterminaLUBound call talks about "num" by name. A reader has to map num to lower bound and text to category in their head in every expression, which is exactly where an off-by-group mistake would slip in. num2 is only ever passed by ref, so its name is the least important of the four, but it should read as the upper bound next to its partner.

I'll rename num and num2 to lowerBound and upperBound, text to catEvento and text2 to descrizioneEvento. The category name matches the _CatEvento field it is stored in. The description name matches what CodificaDescrizioneEventi returns. I considered going further and pulling the label building into a shared helper, since the form that reopens after frmEventoProgrammabile repeats the same two-format logic using _LB and _CatEvento. That would change structure and call order, though, and the goal here is readability with zero behavioural risk. I'll leave the duplication alone and only rename the "text" local in that handler to descrizioneEvento, so both places read the same.

The comments must follow the rename. The one that introduces the bounds and the one explaining why DeterminaLUBound is called again for _Dettaglio[0] both mention the old names. The order of the calls has to stay exactly as it is. The second bounds call must come after the loop and before _LB, the description offset and _IndiceOggetto are computed, and DeterminaEventiFiltrati still runs after DeterminaLUBound1. I also need to check that no other local or parameter in the constructor is already called lowerBound, upperBound, catEvento or descrizioneEvento. catEvento differs from the _CatEvento field only by prefix and case, so there is no clash, but I'll confirm the compiler agrees.

Since this is a rename, the edge cases come down to not changing semantics. The three branches on _Dettaglio[0] (IDX_MISCELANNEA, IDX_MISCELANNEA_VIDEO and the default) must still assign the same string and set grpLimiteEventi.Visible the same way. The empty-description check must still use Trim. The displayed number must stay _EVENTO[0] + 1.

A test should pin down that for a given _Dettaglio and _EVENTO, the form produces the same lblNomeEvento text in both the empty and non-empty description cases. It should also check that _LB and _IndiceOggetto equal the first entry's group lower bound and its offset within the group. The worked example in the comments fits this: a group lower bound of 40 and a passed value of 3 should give a stored 43, a title starting "44 - ", and an index of "3". The editor-close path should rebuild the same label as the constructor.